When a rocket hits something, its explosion and dust effects stay in the scene forever. The rocket is destroyed on impact, so the cleanup that was supposed to run after a short delay never happens. The effects, and their copied materials, should still disappear about 0.2 seconds after spawning, even though the rocket is gone.

Right now the explosion coroutine in Rocket spawns rocketExplosion and dust, yields for 0.2 seconds, and only then destroys both objects and calls DestroyImmediate on their renderer materials. The rocket is destroyed on impact, and that stops its coroutines, so the code after the yield never runs. The effects and the material copies made by reading renderer.material both leak. Null-checking dust after the wait doesn't help, because the coroutine never gets that far.

My fix is to use the engine's timed Destroy(obj, 0.2f) on both game objects and both materials before the yield. The timers belong to the engine, not to the rocket, so they still fire after the rocket is gone. DestroyImmediate has no delay option, so the materials switch to timed Destroy as well. I keep the trailing yield so the coroutine still lasts the same amount of time. Bomb, HomingMissile and BulletEnemy have the same pattern and get the same treatment. A test should fire rockets, run well past the delay, and check that no NormalExplosion or AirExplosion objects are left.